The shop menu refers to the hangar by a bare building index of 1. It does this in three places: when it doubles the stock limit for a purchase and when it blocks selling the hangar while the player holds more items than `maxItemNumber`. A reader cannot tell what that index means, and the places could drift apart if the building order ever changes. The building sale price also carries an `(int)` cast that appears to do nothing. The code should say plainly that it means the hangar, and it should lose the unneeded cast. Shop behaviour must stay exactly the same.

In `ShopMenu`, two purchase paths check `GameManager.Instance.CurrentPlayer.Inventory.Buildings[1] != null`. When that holds, they set `maximum` to `maxItemNumber * 2`. The sell path looks up the sold item's position in `Datas.BuildingNames` with `FindIndex`. If that position is `1` and `TotalIntemNumber()` exceeds `maxItemNumber`, it refuses the sale and opens the "can't sell hangar" tutorial window. The French comment above that check and the `LANG_ALL_CANT_SELL_HANGAR` string show that index 1 is the hangar. Nothing at the index itself says so. The existing comment "Owning building 1 doubles the stock limit" even tells the reader to think of it as a number.

The fix is to index with `(int)Datas.Buildings.Hangar` at all three sites. The code already uses the `Datas` enums, for example `Datas.Seasons.Dry`, so the building enum is the natural name to reach for. That is better than adding a local constant to `ShopMenu`, which would only create a second source of truth next to `Datas`. The risk is the mapping. The new form only preserves behaviour if `Datas.Buildings.Hangar` casts to 1 and the enum order matches both the `Inventory.Buildings` slots and the order of `Datas.BuildingNames`. I still need to confirm that against the enum definition before relying on it. The sell check compares a `FindIndex` result, so it can also return -1. That case is unchanged, because the enum value is non-negative.

In the sell branch, `itemPrice` is computed as `(int)(BuildingPricesDry[...] / 2)` and the same for Wet. The comment says 251 becomes 125, which is integer division. I want to drop the outer cast. That only compiles if the price arrays hold ints, or `itemPrice` is wide enough to take the result. If so, the cast is a no-op and the truncation comes from the division alone. I should check the declared element type of `BuildingPricesDry` and `BuildingPricesWet`. If they are floats, removing the cast either breaks the build or changes the value, and I would keep it.

The same tidy-up applies in the neighbouring menus. `StatisticAnimalMenu` and `StatisticFarmMenu` name the season string `currentMenu` and wrap `height * 1 / 18` in a pointless `(int)`. `AnimalIcon` casts already-float expressions to `float`, and it names a y coordinate `screenX`. Renaming these to `season` and `screenY` and dropping the casts changes no values. So the whole pass stays behaviour-neutral. I should also check whether any other file still indexes `Buildings[1]` for the hangar.

A test should pin down three things. With a hangar owned, the purchase cap equals twice `maxItemNumber`, and without one it equals the base limit. Selling the hangar while over the base item count is refused, while selling it at or under the limit succeeds. Finally, an odd dry or wet price such as 251 still refunds 125, which shows the rounding did not change when the cast went away.